Three problems in the book reader's helper code need fixing. Books opened through forward-slash paths get the wrong settings ini. Adding the right-click menu entry fails when the *\shell registry key does not exist. ShowError does nothing, so failures pass silently. Each should work: every path form finds the same ini, the menu registers reliably, and errors reach the user.

In GetIniFile I take the file name after the last "\\" and build BookshelfDir\name.ini. A path like a/b.txt has no backslash, so LastIndexOf returns -1 and the whole string, slashes included, becomes the ini name. That gives a wrong or invalid path under BookshelfDir. Looking for either separator with LastIndexOfAny fixes it and keeps the rule that same-named books in different folders share one ini. A test should check that a\b.txt, a/b.txt and a mixed path all map to BookshelfDir\b.txt.ini, and that a bare name maps the same way.

RegMenu opens *\shell with OpenSubKey(..., true). That returns null when the key is missing, and the next CreateSubKey call throws. CreateSubKey on the same path opens the key for writing or creates it, so one call covers both cases. I have not changed the remove branch's logic, and it still needs a look for the case where the key is absent. ShowError has an empty body. I make it show an error MessageBox under the "海啸书友" caption that the form code already uses, so callers that rely on it give real feedback.